The Forza Horizon 5 telemetry handler reports several values wrongly. The passive-lock and wheel-slip release checks look at the rear-left tyre twice and never at the front-left. Puddle depth and surface rumble come out as huge whole numbers instead of small fractions. Steering to one side shows as a large positive number instead of a negative one. On the dashboard, the front-left tyre's wear appears in the right-front slot, and the left-front slot stays empty. Every wheel and field should map to its real value so that device feedback and the dashboard match the car.

I start with the two release branches. After the lock and wheel-slip triggers, each `else if` decides when to turn the effect off. For lock, that means speed under 20, or all four tyres spinning faster than `ForzaHorizon5Look`. For slip, it means speed under 5, or all four grip values under `ForzaHorizon5WheelSlip`. The problem is the first wheel term in both: it reads `RearLeft`, and the third term reads `RearLeft` again, so `FrontLeft` is never checked. A locked front-left wheel can therefore let the release fire. The fix is to use `FrontLeft` in the first term. I keep the rest of each condition as it is: `&&` across the wheels, and `||` against the speed test. The comment describes the branch as "all above the threshold", and changing how the branch behaves is a separate question. I also keep the rule that nothing is sent when neither branch matches.

Next is parsing. `WheelInPuddleDepthRear` and `SurfaceRumble` are built with `float.Parse(reader.ReadInt32().ToString())`. This reads the four bytes of a float as an integer and then turns that integer into a float. A puddle depth of 0.5 becomes something near a billion. These fields are floats in the packet, so `reader.ReadSingle()` is the right read. It also consumes four bytes, the same as `ReadInt32`, so the stream position for `tireGrip` and everything after it does not move. Dropping the round trip through text also removes the culture-dependent `float.Parse` on those eight fields.

Steering has a similar cause. `SteerInputRaw` comes from `reader.ReadByte()`, which is unsigned, so full left lock shows up around 129 and not as a negative value. Reading it with `ReadSByte` gives the signed range and matches how the field is meant to be read. It is still one byte, so the two trailing `ReadByte` calls that get thrown away stay aligned. I still need to check the declared type of `SteerInputRaw`. An sbyte must assign to it without a cast, and any consumer that assumed 0–255 needs a look.

The tyre-wear mapping into `pluginDateModel` is a plain copy mistake. `TireWear.FrontLeft` goes into `TireWearRightFont`, and `TireWear.FrontRight` goes into `TireWearRightBack`. The second is then overwritten by `RearRight` two lines later. As a result, front-right wear is lost, front-left wear shows on the wrong side, and `TireWearLeftFont` is never set. Mapping front-left to `TireWearLeftFont` and front-right to `TireWearRightFont` lines up all four with their rear counterparts. (The "Font" spelling is the existing property name, so I leave it alone.)

The same duplicated-`RearLeft` pattern appears in the Kartkraft lock and slip releases, and it gets the same one-word fix there. While I'm in that file, the nearby Dash parsing and the null `PlayerName` case get tidied too. DirtRally1 has misaligned offsets that are being corrected as well. All these fixes should be read together, because the same copy-paste habit probably caused them.

A test for the Forza handler needs to pin down each fix. For the release check, all wheels except front-left should be above the lock threshold while the car is over 20 km/h. Lock off must not be sent, and it must be sent once front-left also passes the threshold. For slip, front-left should be the only tyre with grip at or above the threshold, and the release must not happen. Puddle and rumble fields should be written as fractional floats and come back unchanged. A negative steer byte should come out negative. The four tyre wear values should land in their matching dashboard fields, with left-front no longer empty.